The aya search panel has three problems. When the user keeps typing, an older, slower search can finish after a newer one and overwrite the results with stale ones for text that is no longer in the box. The debounce timer lives on after the panel is closed, so it can still fire into a component that has been torn down. In script-font mode the highlighted word markup ends with a garbled trailing element that the browser cannot treat as the end-of-page marker. Search results should always match the current input, closing the panel should stop the timer, and the markup should be well-formed.

In getSearchResult, _lastSearchTerm is set to a key built from mushafFont, exactWord and the trimmed search text before the query starts. The timer uses that key to skip a search when the input has not changed. After the key is set, the method awaits GetIAyaDTOs and then orderByKeyWords, and only then assigns IAyaDTOsSearchAllResult and the 100-item display list. If the user types again during those awaits, a second call resets _lastSearchTerm and starts its own query. Whichever call finishes last writes its results, so an older search that is slow can overwrite a newer one. The fix is to copy the key into a local variable right after it is set. After the awaits, the call compares that copy with _lastSearchTerm and returns without writing anything if they differ. I prefer this to a cancellation token because the repository query is probably synchronous SQL underneath and would not stop early anyway. The local check also reuses the key the code already keeps. The early return leaves the newer call's loading flag in place, and that newer call will clear it itself.

The component also creates timerObj and never releases it. OnUserFinish fires on a background thread and invokes back into the component, so after the component is disposed it would call into a dead object. Implementing IDisposable and disposing the timer with a null check covers this, since the timer may never have been created.

The word-highlighting code appends a closing element written as "d i v" with spaces in it. This produces invalid markup, so the lastWordInPage element never exists. It should be an ordinary div.

A test should start two searches where the first one resolves last, then assert that only the second search's results appear. It should also check that the generated markup contains a real lastWordInPage div.